The enzymatic test list in frmEnzyme should show each kit's name as the rest of the form knows it, in German or English by the program language. Right now LoadDataSet reads the names from the Name_DE/Name_EN columns of uvtest.xml, while the test's names are read from Name_1_DE/Name_1_EN everywhere else. The list and the rest of the form should agree on one name.

Today LoadDataSet fills dsTestDaten from uvtest.xml and adds one lstTest entry per row. It picks drTest("Name_DE") or drTest("Name_EN") depending on MyParent.Language. Everywhere else the form reads the test's names from Name_1_DE and Name_1_EN. So the list is keyed on columns the rest of the form does not use. That can show a different name, or break if those columns are missing. The simple fix is to read Name_1_DE and Name_1_EN here as well. I would rather do that than keep separate display columns in the file, because then there is only one place to maintain names. The row order must still match lstTest, since SelectedIndex picks the row.

I'll also write down in the summary that the form reads the row by position as well as by name. Column 3 is BestNr, 6 is cuv, 7 is WL, 8 to 10 are F1 to F3, 11 to 13 are Min1 to Min3, and 15 to 17 are the names of parameters 1 to 3. Because of this, uvtest.xml must keep its column order. Whether the file still needs Name_DE and Name_EN at all needs a separate look. A test should load the file and check that lstTest lists the kits by their first names in file order, e.g. D-Glucose then Ethanol in English.